In SnapShotController_005_c2's photo-creation method, the instantiated photo clone is held in a variable with the generic name `obj`. That makes the code harder to read next to `photo` and `UserPhoto`. The variable should get a name that says what it holds. Behavior must not change.

The method picks a prefab into `photo`, which in one branch is `UserPhoto`. It then instantiates that prefab into a local called `obj`, sets its name to "UserPhoto", tags it "DontDestroyObject", activates it and passes it to DontDestroyOnLoad. The name `obj` hides the fact that this is the live clone that outlives the scene. Readers have to trace back to see that it is the user photo and not the prefab. I'll rename the local to `userPhoto`, lowercase, so it is distinct from the `UserPhoto` it may be cloned from.

This is only a rename of a local variable inside the method. The name string "UserPhoto" stays the same, and so do the tag and the call order. That matters because, per the comment, other scenes find the object through GameObject.Find by that exact name. Nothing outside the method can see the local, so no other code needs to change. A test, if any, would check that a persistent object named "UserPhoto" with tag "DontDestroyObject" still exists after a scene load.